When a goal is scored, nothing outside the game controller is told which side scored. UI and other listeners, such as the ability buttons or a tutorial, cannot react to goals without polling the match. I want the controller to announce each goal together with the scoring side. The kickoff state checks and the area fallback also need to be brought in line with the renamed game-state and level-area values, so the controller compiles and behaves as before.

Today the controller's goal handling, in the GameStates.Goal branch, plays the goal effect and then looks up the scorer's view in Team1 and Team2 by comparing against Match.LastGoalMaker. The only public hook it has is MatchInitialized, so anything else that wants to know about a goal has to watch GameState itself. I'll add a second event that takes a Side. I'll raise it right after EffectsController.PlayGoalEffect, passing Match.LastGoalMaker.Team.Side. Sending the side rather than the footballer keeps subscribers decoupled from model internals, and it matches how the views are split by team. I'll null-check the delegate as MatchInitialized usage probably does. LastGoalMaker is presumably set by the model before the state flips to Goal; if it were ever null here this would throw, so that ordering is worth a look.

The same file also breaks against the renamed enums. The kickoff checks compare against GameStates.NULL, which now has to be GameStates.StartGame, matching the model's GetNextStep and the ball view. The environment lookup uses Area.NULL, which becomes LevelInfo.AreaType.Undefined. The 1-based indexing into Enviroments stays as it is, and I'll update its comment. A test should confirm that a goal raises the event exactly once with the scorer's side. It should also check that the kickoff flip and PlaySetupToStartState still run in StartGame.